Refreshing the online list clears the old Grid children with a loop counter that the rest of the method probably also uses, so the counter can be left changed. Parsing the received entries also only stops on empty strings, not missing (null) ones. Both should be handled.

When the Grid already has children, the clearing loop destroys each one by index using `i`. That `i` is not declared in the loop, so it is probably a field or an earlier local that the method reads again after clearing. Reusing it leaves it at the old child count, which can skew any later loop or indexing that expects its own value. I give the clearing loop its own local `k`. Destroy is deferred, so `childCount` stays stable during the loop and walking by index still reaches every child. I should still check where `i` is declared and whether anything else counts on it.

In the parsing loop, `strArry[j] == ""` misses null entries, and those would go on into item creation and OnItemClick. `string.IsNullOrEmpty` treats null the same as empty and keeps the early return. A test should clear a populated Grid and then check that later entries are built correctly. It should also check that a null entry stops parsing like an empty one does.